The app's request dispatcher has no way to reach the clinics, stores, address-geocoding and appointments operations. Any of those request types falls through to the default branch and throws. The new store and clinic map pages and the appointment screens need these lookups to work.

The dispatch switch in this view model maps each WebServiceRequestType to a call on _webservice. Most calls go to GetSParams with the operation name, and anything unmatched throws ArgumentOutOfRangeException. The service interface now declares GetClinics, GetStores, GeoAddress and GetAppointments, which return MobileClinic, MobileStore, MobileGeoAddress and MobileAppointment arrays. The new map view model, BaseStoresPageViewModel, will ask for stores and clinics around a position, so these request types need cases of their own. I could route them through GetSParams like the neighbouring cases, but that would deserialize into the wrong model. Each one should call its typed method, passing the matching operation name string, which becomes the URL path segment.

The enum values GETCLINICS, GETSTORES, GEOADDRESS and GETAPPOINTMENTS probably still need adding to WebServiceRequestType. If the service answers with ErrorCode 1 or an empty Result, the agent returns null, so callers must handle null.

A test should check two things for each new request type. It should dispatch to the right typed method with the exact operation name. An unknown type should still throw.